Texture mapping on generated building solids and on the roof clip solid comes out wrong. The inverted texture matrix built from the building width does not match what callers expect. The wanted outcome is correct texture placement on these elements, so materials line up across the building's width and stories.

Right now two places set TextureMatrixInverted with the two-vector Matrix34 constructor: a zero origin and a vector of (Width, 0, 0). One is the per-story building result, which is then translated by half the width and depth and by the story level offset. The other is the roof clip made with Solid.Difference. Matrix34 probably now offers a third boolean argument that changes how the two vectors are read, likely as origin plus axis direction and scale rather than as a plain pair. Passing true at both sites keeps them consistent with that new meaning.

I prefer passing the flag at each call over changing the two-argument default, because other callers of Matrix34 probably rely on the current behaviour. Any other texture-matrix setups in this file that use Width still need a look. A test should pin down that a building of a known width maps texture coordinates from 0 to the width along x, both before and after the story translation, and the same for the clipped roof.